The view-lookup and value-converter helpers are hard to read. The converter cache field is misspelled, a long fully qualified type name clutters its declaration, and the loop variables in the XAML view lookup have names that hide what they hold. Nearby service and view-model code wraps each data-store call in an explicit expression cast. I want this code tidied so it reads clearly and is easier to maintain. Views, converter keys and data-store calls must behave exactly as they do now.

GetView walks every defined type in the Helper assembly and reads its XamlView attribute. It returns a new instance of the first type whose attribute lists the given translator and matches the XamlType. The loop variable is called userdefine and the attribute is called keys, which suggests a list of keys rather than a single attribute. I'm renaming them to type and xamlView. The matching logic and the Activator.CreateInstance call stay as they are. This is a rename only.

In LoadValueConverters, the static cache _chachedTypes is a typo, and its declaration spells out System.Reflection.TypeInfo in full. I'm correcting the name to _cachedTypes and using plain TypeInfo. The file already calls GetCustomAttribute on TypeInfo values, so System.Reflection is probably imported already. I still need to confirm that, and make sure no other imported namespace also defines a TypeInfo that would make the name ambiguous. The field is private, so the rename only touches its declaration, LoadFromAsm, the emptiness check and the ForEach. The rule for computing the key does not change: use the ClassKey value if present, otherwise the type name with "Converter" removed.

In the related service and view-model code, the `(Expression<Func<…>>)` casts around DataStore.*.Execute lambdas and the now-unused usings can go. That depends on the Execute overloads resolving without the cast, so I have to check those call sites still compile and pick the same overload. A test should confirm that GetView returns the same view type for each translator and XamlType pair. It should also confirm that LoadValueConverters registers the same resource keys as before.